The geometry searches an add-in relies on do not work: asking the part for its geometry, its solids or its surfaces, or just asking whether any such geometry exists, throws a not-implemented error. Add-ins cannot find what is on a level, or filter it by selection state. These calls should return the matching entities as objects of their proper classes, each tied to its entity in the part. Level -1 should mean the main level. A level number outside the valid range should simply find nothing, not fail.

Today GetGeometry, GetSolidGeometry, GetSurfaceGeometry and the three IsAny counterparts in SearchManager all throw NotImplementedException with Pending.Entities. The overloads without a level pass -1 and document that they search the main level, so the whole family is unusable until these six methods have bodies. GetViews is a separate concern, and I leave it throwing. Geometry now has a working ID constructor and a working Retrieve, so an object built from a bare ID loads its record from the part. That gives me a way to return real, live objects.

The host already walks the database for me. Module1.next_ent takes the ID to continue after, a kind mask, a selection mask and a level, and returns the next match or 0. I build on that rather than reading every entity and filtering in C#, because the host knows the selection and level state of each entity. Doing it myself would mean duplicating that logic. One private NextMatch holds the level handling. Level -1 is replaced by LevelsManager.GetMainLevel(). Anything below 1 or above 0xFFFF returns 0, which matches the range LevelsManager checks, so a bad level yields "nothing found" rather than an error from the host. The IsAny methods then reduce to whether NextMatch from 0 returns non-zero, with no objects allocated.

Search loops NextMatch from 0 until it returns 0. For each ID it reads the NativeEntity with get_ent and passes the type and subtype to a factory, Load. The curve kinds map directly: 0x0002 to LineGeometry, 0x0004 to ArcGeometry, 0x0008 to PSplineCurve and 0x0080 to NURBSCurve. Solids use kind 0x10000 and are split by subtype into Block, Torus, Cone and Cylinder, with Sphere for anything else. Surfaces use kind 0x0100, split into subtypes 1 through 7, with TrimmedSurface as the fallback. I name those two kind bits as private constants, because the solid and surface getters pass them as the mask. Points have no class, so Load returns null and Search skips them. A points-only mask can therefore make IsAnyGeometry true while GetGeometry returns an empty array. I am noting that here rather than hiding it.

The typed getters run the same Search with the solid or surface bit and cast each result. Because the mask admits only that kind, Load can only produce the matching base type and the cast cannot fail. I use ConvertAll plus ToArray instead of a second loop. GetGeometry passes GeometryTypes.BitValue() through unchanged, so the caller's mask decides which kinds come back.

This depends on other pieces. The Geometry(int) constructor has to be reachable from every class Load names, with each one loading by ID. Retrieve has to fill in line data or curve endpoints so that found objects carry real coordinates. Commit has to keep the stored level and selection state when it rewrites an existing entity. LevelsManager has to expose GetMainLevel and SetMainLevel, and those need checking as well.

The tests should pin down several things. A committed line is found on its level as a LineGeometry with the same ID and endpoints. An arc mask on that level finds nothing. An update through the found object shows up when the original is retrieved again. After a delete, the search is empty and the old ID no longer validates. The selection mask should separate a selected line from a blanked one on the same level. Level -1 should follow the current main level, and level 0 should return an empty array. Each test uses its own levels and coordinates, because the host's part is shared.